The viewer forms need a third display mode that shows the acquired images, next to the value list and the count graph. The MapEditor, Information, Algorithm and Method namespaces also now sit at the top level, outside STATLibrary, so this file's imports must follow them to keep building.

This file, in STATLibrary.Common, imports STATLibrary.MapEditor, STATLibrary.Information, STATLibrary.Algorithm.Count, STATLibrary.Algorithm.Confluence and STATLibrary.Method. Other code now declares some of these at the top level, for example DelegateInfo in namespace Information, and the new FormConfluence code imports Algorithm.Confluence, Algorithm.Count, Information and MapEditor. So I point the using directives at the top-level names. I keep STATLibrary.Draw as it is, though the new files use plain Draw, and that needs a look. The partial names Information.AnalysisType, Information.DelegateInfo and Information.WELLSTATUS must bind to the moved namespace. A leftover STATLibrary.Information would shadow it from inside STATLibrary.Common, so I should check that none remains. Message.MessageInfo stays under STATLibrary.Message, which the new code still imports.

The VIEWMODE enum only has VALUELIST and COUNTGRAPH. The new FormMain code uses VIEWMODE.IMAGE as its starting mode, so I add IMAGE. I put it last so VALUELIST stays 0 and COUNTGRAPH keeps its value in case anything stores the number. This file's default stays COUNTGRAPH. Every switch or if-chain over m_ViewMode needs a look so IMAGE does not fall into the count-graph branch. A test should check that the project builds, that the two existing modes behave as before, and that choosing the image mode shows images.